Some tables in the schema upgrade routine end up with the wrong index definitions. On POS_POS_MST and POS_Floor_MST, the second index is meant to enforce uniqueness (one description per property, and one floor description per POS). It is not created as unique, so duplicate descriptions can slip in. The POS_ORDER_TRN_MOD index also names a column that does not fit the table's key, and its column list needs correcting. Each table should get the indexes its comments and names describe.

Each table block fills parallel arrays (sName, iIndx, bPri, bUni) per index slot and then calls updateFile with NOI. For POS_POS_MST and POS_Floor_MST, the second index named *_UNQ_INDX sets iIndx[1] but writes bUni[0] = true rather than bUni[1]. Slot 0 is already unique, so that write changes nothing. bUni[1] keeps whatever value it held before, so the index probably gets created as non-unique. The cause is a copy-paste slip. The fix is to set the flag at index 1 so it lines up with the slot being defined.

On the floor table the stray bPri[0] = true sits on the same line. It only repeats a value already set for slot 0, so it is harmless, and I leave it alone to keep the change small. I don't touch bPri[1], because the second index should not be primary.

For POS_ORDER_TRN_MOD, the index uses POS_CODE, while the order tables seem to key on POSID. I still need to confirm in that table's field definitions that POSID exists there and POS_CODE does not. That index stays plain, with bUni[0] false.

Existing databases are a concern. Making the index unique may fail where duplicates already exist, and I need to look at how updateFile handles an existing index whose definition changed. A test should run the upgrade on an empty database and check two things: that both *_UNQ_INDX indexes come out unique on the expected columns, and that the POS_ORDER_TRN_MOD index is built on PROPERTY_ID, POSID, DT, ORDER_NO and SNO.